When the AdTip popup's AnimationClose runs, any child hidden inside the Tip object (for example a coin display) stays hidden. The next time the popup opens, that child is missing. Closing the popup should show its children again, so each showing starts complete.

AdTipSfx already handles RefreshCoin by posting a home asset refresh, and the current test pins only that. AnimationClose turns off the popup, but from what the new assertions need, it probably leaves the Tip's children in whatever state they were in. A child that something hid during one showing therefore stays off the next time. I want closing to deactivate the parent popup and re-enable the Tip's children. That puts the reset at one point, instead of making every caller that hides a child remember to undo it. I still need to check whether any child is meant to start hidden. If one is, re-enabling everything on close would be wrong for it, and it would need to be left out.

I am extending the existing test instead of adding a new one, because it already sets up the popup, the Tip and the home listener. I add a "Coins" child under the Tip, hide it, send AnimationClose, and then assert two things: popup.activeSelf is false, and coins.activeSelf is true. The test name changes to cover both behaviours.